The generated On-hook wrappers for the NPC and Projectile event-argument types no longer build cleanly. For TryGetAdjustedHitboxFromTransformationEventArgs and its nested OriginalMethodDelegate, the orig_ and hook_ delegate types for Invoke, BeginInvoke, EndInvoke and the constructor are declared here and also declared elsewhere for the same class. Each delegate type should be declared exactly once. Every hook event (Invoke, BeginInvoke, EndInvoke, ctor) should keep the same name and signature, so existing subscribers compile unchanged and the hooks still attach to the right methods. The same clean-up is needed across the sibling hook files.

Right now this file does two things for TryGetAdjustedHitboxFromTransformationEventArgs. It exposes hook events whose add/remove accessors look up methods on OriginalMethodDelegate through GetMethod with explicit type arrays, for example typeof(IAsyncResult) for EndInvoke. It also declares the delegate types those events use. Inside OriginalMethodDelegate it declares orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke, orig_ctor and hook_ctor. On the outer class it declares orig_ctor and hook_ctor. The Invoke variants return System.Nullable<Rectangle> and take an int targetType.

The neighbouring hook files follow the same pattern. In the ReflectProjectiles wrapper, the classes are turning into partial classes and their hook_ delegates are being dropped from that file. The Teleport and ConstellationWhip wrappers are losing their delegate blocks in the same way. So the delegate declarations for these classes probably belong in another partial declaration, and the copies here would clash with it as duplicate members. The fix is to stop declaring them in this file. I still need to confirm where the surviving declarations live and that their signatures match exactly. That means the same nullable Rectangle return, the int targetType parameter, and the callback and object order for BeginInvoke. The events here keep naming hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor. Those names now have to resolve from that other part, and if they don't, the file won't compile.

I considered the alternatives the code suggests. I could keep these declarations and delete the other copies, or rename one set. Renaming would break every mod that subscribes using the hook_* type names, which are the public surface. Keeping this file's copies would work against the direction the sibling files are already taking. The least disruptive option is to remove the duplicates here and leave the event accessors and reflection lookups untouched.

There are a few edge cases. orig_ctor stays declared in this file, both inside OriginalMethodDelegate and on the outer class, while hook_ctor goes away. That split only works if the other declaration supplies hook_ctor and not a second orig_ctor, and I need to check that before calling this done. I also need to confirm this file's class declarations are partial, or will be. The ReflectProjectiles wrapper needed that change, and without partial on both sides the compiler would reject the two declarations rather than merge them into one type. The doc comments attached to the removed delegates go away with them. Any IntelliSense text users rely on should therefore live with the remaining declarations.

Beyond this file, the same de-duplication has to be applied to every generated wrapper that shares the pattern: Teleport, ReflectProjectiles, ConstellationWhip and the others in the set. Each one must end up with exactly one declaration per delegate type. Any class split across files must carry the partial modifier everywhere it appears.

A test should first pin down that the project builds with no duplicate-definition errors. Beyond that, it should subscribe a handler to each event on OriginalMethodDelegate (Invoke, BeginInvoke, EndInvoke, ctor) and to the outer ctor event, and check that subscribing resolves a real method rather than a null MethodInfo. Invoking the underlying delegate should route through the hook and pass targetType and the nullable Rectangle result through unchanged. Unsubscribing should restore the original behaviour.